The configurator's "check storages actuality" request only reaches one index. We now keep more than one index: folders and messages. When a client asks for the check, only that single index re-checks its storages. The others can go on serving stale state until something else triggers them. The request should reach every index so that a single call brings all of them up to date. The reply should still come back right away, without waiting for the checks to finish.

Today ConfiguratorGrpcService takes a single IIndexManager through its constructor. RequestCheckStoragesActuality calls RequestCheckStoragesActuality on that one manager and returns an Empty reply without waiting. With folder and message indexes both registered as IIndexManager, a lone dependency resolves to just one of them, probably the last one registered. The other index never hears the request. The fix I want is to inject IEnumerable<IIndexManager> and raise the request on each manager in a loop, keeping the fire-and-forget behaviour and the immediate reply.

I could inject the two concrete managers by type instead. That would tie the service to today's set of indexes, though, and any future index would need another constructor change. Taking the enumerable means any IIndexManager registration is included automatically. The field and constructor parameter become _indexManagers and indexManagers. I still need to check whether other members of this class use _indexManager and would need to choose a particular index or loop as well. The host now turns on ValidateOnBuild, so the new constructor signature has to resolve when the host is built. An empty collection would make the call a silent no-op, and a test should catch that. The test should start the host, call RequestCheckStoragesActuality, and check that every registered index manager received the request, not just one of them.